The 360 campaign model documents and tests `region` as a list of region names such as "北京". The 360 API actually expects region codes, for example "110000" for Beijing. The tests that upload a campaign and read it back should use codes. That way they exercise the real format, and a name-based assumption does not slip back into the upload path unnoticed.

Right now the upload round-trip test builds a `QH360MCampaign` with `region = { "北京" }`. After `getList`, it asserts that the returned campaign is "Effective" and that `region[0] == "北京"`. That bakes the name format into the expected behaviour. So does the `region` property's doc comment, which says 投放地域（地域名称）. Since the field carries region codes, I'm switching the test to "110000" for both the value sent and the value checked. The round-trip assertion then confirms the code survives unchanged rather than a name. I'll also fix the comment to say 地域代码.

I could instead translate names to codes somewhere in the SDK. But the model is a thin mirror of the API, and `region` stays a plain `List<string>`, so documenting and testing codes is the simpler fix. Another test checks `RegionsBackup` for Beijing and Shanghai. It has to expect "110000" and "310000" as well, so its plan fixture data probably needs a look. Other fixtures or mock server responses that still return names probably need the same update. The test should pin that the exact code string comes back as `region[0]` and that the keyword and creative ids still match.